The announcements client, the method that fetches announcements, and the page's success and failure handlers are all spelled "Accounce"/"Accouncements" instead of "Announce"/"Announcements". The misspelling makes the code harder to search for and read, and it is out of line with the surrounding names, such as the Announce namespace and the "announce/notice/current" endpoint. The names should be spelled correctly everywhere they appear in the authentication code. Behaviour must not change: the page fetches announcements once, shows the first notice when there is one, and moves on to login in both the success and failure cases.

Today the page holds an AccounceClient field and creates it in the constructor, passing itself as the caller. The first time through, guarded by bAnnounceDone, it awaits GetAccouncements with GetAccouncementsSuccess and GetAccouncementsFailure as callbacks. The class itself, its constructor and its GetAccouncements method carry the same typo, while its body posts to "announce/notice/current" and works with the Announce.Notice types. So this is purely a naming defect, not a logic one.

I want to rename the class to AnnounceClient and the method to GetAnnouncements in the client file, and move that file so its name matches the class. In this page I rename the field to announceClient, update the constructor and the call site, and rename the two private handlers to GetAnnouncementsSuccess and GetAnnouncementsFailure. I could leave the private handlers alone since nothing outside sees them, but half-fixing the spelling would keep the inconsistency I'm trying to remove. I also don't want an alias or a forwarding method under the old name. The class has no access modifier, so it is internal to the assembly, and a clean rename is enough. I still need to search the rest of the project for other uses of the old names, such as other pages, tests or project file entries that list the moved file.

The handler signatures, the bAnnounceDone guard, the optional failure and silent parameters, and the handler bodies all stay as they are. Showing only the first notice and moving on to login after a failure stay untouched. The main check is that the project builds with no remaining references to the old names. If a test exists or is added, it should confirm that the announcements request is still issued once per page, and that both the success and failure callbacks are still wired up.